The calculator defines e, π and pi with hand-typed decimal literals. These are hard to verify, risk typos, and are tied to a fixed digit count. They should instead use the runtime's own double-precision constants, so the values are authoritative and the two spellings of pi always agree.

Right now the function table registers three Variable entries: "e" as 2.718281828459045, and both "π" and "pi" as 3.141592653589793, all typed out by hand. These digits may parse to the same doubles as Math.E and Math.PI, but a reader can't tell that at a glance, and nothing stops the two pi entries from drifting apart if someone edits one. I'll point all three at Math.E and Math.PI. That gives them the framework's exact doubles and one obvious source. I could move the values into Resources, since the number formatter is being switched from a hard-coded 15 to Resources.MaxDigits. But these are universal constants, not tunable settings, so Math is the right home. The file probably already imports System, but I'll confirm that.

A test should evaluate "e", "pi" and "π". It should assert bit-exact equality with Math.E and Math.PI, and check that "pi" and "π" give identical results. It should also check that formatting those values through XToString still produces sensible output under the new digit limit.